Formula table items in the fabric square template code can only receive their used measurement or formula references as an array built in advance. That is awkward when a formula uses one or a few references. Callers should be able to pass the references directly as separate arguments, while existing array callers keep working.

Right now SetUsedMeasurementOrFormulaReferences on ITableItemRefFormula takes a UsedMeasurementOrFormulaReference[] and assigns it to UsedMeasurementOrFormula. The template code being built around the fabric square template (setter 22) creates formula items through helpers like AddFormulaTextTableItem. Those formulas will probably often reference just one or two measurements, and wrapping each call in a new array adds noise. Marking the parameter with params fixes that at the declaration. Call sites can list references inline, and existing callers that pass an array still compile and behave exactly the same. I prefer this to adding an overload or a separate single-reference setter, because one method keeps a single path that assigns UsedMeasurementOrFormula.

There is one edge case. A call with no arguments now compiles and assigns an empty array, not null. I need to check whether any consumer treats empty and null differently. A test should confirm that inline arguments end up as the stored array in order, and that a call passing an array stores it unchanged.